The digit-drawing classes (zero through nine) build each figure from line segments tagged with an orientation, but the orientation names are backwards: the one called V draws a horizontal segment whose length follows the rectangle's width, and H draws a vertical one that follows the height. Anyone reading or adding a digit has to mentally swap them, and mistakes are easy. I want names that say plainly which way each segment runs, with every digit drawn exactly as it is today: same positions, same lengths, same results.

Right now each digit class overrides setRect, calls the base, and then calls addline with an x position, a y position, an orientation from xline.HV and a length in halves. The length branch checks whether orient equals xline.HV.V and, if so, scales by rect.Width; otherwise it scales by rect.Height. The nearby comment says it outright: a V line scales with the width and an H line with the height. So a "V" segment spans across the rectangle, which makes it horizontal, and "H" runs down, which makes it vertical. You can see this in the zero class: V segments sit at y 0 and y 2 (top and bottom) and H segments sit at x 0 and x 2 (left and right sides).

The cause is only in the naming. The geometry is consistent, but the two letters read the opposite way to what they do. For that reason I don't want to touch the arithmetic or the placement. I want to rename the orientation values to Horizontal and Vertical so the names match what is drawn. The other option would be to keep V and H and swap their meaning in the length branch. That would flip every call site's behaviour and force me to swap every argument anyway. A rename to full words removes the ambiguity for good, and a single letter can't.

The mapping has to be applied with care. Every old V becomes Horizontal and every old H becomes Vertical. The check in the length calculation becomes orient = xline.HV.Horizontal, and it still multiplies by rect.Width in that branch. That covers every call in zero, one, two, three, four, five, six, seven, eight and nine, including the calls chained with Lengthen. Their arguments stay as they are because the segments themselves don't move. I also need to rename the enum members on xline.HV. Wherever that enum is declared, and any other code that refers to HV.V or HV.H, probably also needs updating; I'll search the project for both. If the enum's numeric values are stored or compared anywhere, I should keep the underlying values for each renamed member so that any stored or numeric uses stay valid.

On edge cases, the length calculation still narrows into Int16 through CShort. A large rectangle with len 2 can still overflow past 32767 and throw, exactly as the comment describes. The rename neither fixes nor changes that, and it isn't what this task is about. Digits that use half-length segments, such as the len 1 verticals in two, five and nine, must keep scaling with the height. That holds only if they land on Vertical and not Horizontal.

The comment above the length branch still explains the scaling in terms of V and H. Once the members are renamed, it will point at names that no longer exist. I'd want to look at its wording, but I'm not changing it as part of this work.

For tests, I'd draw each digit into a fixed rectangle, such as 48 wide, and check that every segment's start point, direction and length match what the current code produces. Horizontal segments should get rect.Width * len / 2 and vertical ones rect.Height * len / 2. I'd use a non-square rectangle so a swapped mapping would show up as wrong lengths. A test for "one" should confirm it is still a single vertical stroke, and a test for "zero" should confirm it is still four sides.